When a level with a sugar-drops goal is played a second time in the same session, the targets panel ends up with two sugar-drop cells instead of one. The first play's cell stays in place and a fresh one is added beside it, so the HUD shows stale counts. After a win and a replay, the targets area should hold exactly one sugar-drop cell. Separately, the world-two score-countdown test is flaky: the first move can cascade far enough to pass the 2000-point target at once, and the test then expects a countdown value that is no longer meaningful.

In TargetLayout, the method that walks the children of its transform has a loop body that does nothing. Every child survives. As a result, when a new play builds its target cells, the ones left over from the previous play stay under Game/UI/Field/Targets. That is why a second play of the sugar level shows SugarDropTarget(Clone) twice. The fix is to destroy any child that is not in targetsOnScena, so only the cells registered for the current play remain. I prefer this to clearing every child unconditionally, because the layout may already hold cells that belong to the current play and must stay. I still need to check where this method runs relative to when targetsOnScena is filled. If it ran before the new cells were registered, it would wipe the new ones too.

For the test, I extend the sugar-drop case and rename it to say the cell is made once per play. After the drop lands, it waits, clicks OK on WinAward, reopens the level, presses Play, dumps the targets tree, and asserts that exactly one line mentions SugarDropTarget. That pins down the duplication directly rather than relying on label counts, which could coincidentally read correctly.

The world-two score test has its own fragility. After the first drag, a long run of falling lines can push the score to 2000 or beyond. The expected remaining value, 2000 minus score, then no longer matches what the indicator shows. So I capture the tree in the same call as the drag and the wait, and check the remaining value only when the score is still below 2000. The loop that follows already stops once 2000 is reached, so it needs no change.